On a sales line of type Finanskonto, the list of financial accounts is often not loaded the first time it is needed. After a line is removed in the grid, the follow-up handling can also act on the wrong row instead of the row that ends up active. Both should behave correctly.

For Finanskonto lines, the load branch (which shows a WaitFormSmall and fills the accounts) runs only when _dt_accounting.TableName is not "FinansKonti" and Rows.Count is greater than 0. That is backwards. A table that is still empty is exactly the one that needs filling, yet it is skipped, while a table that already has other rows gets replaced. The check should be Rows.Count == 0, so the loader runs only when the table is both not the accounts table and empty. This is the smallest fix and keeps the existing wait-form flow. An already-loaded FinansKonti table still skips loading. A non-empty table with another name now also skips it, which I should confirm is acceptable wherever _dt_accounting gets reused.

In the second spot, after the row above p, or row 0, is activated, _activeRow_a is still taken from sel_row. That is probably the row just deleted or a stale reference. Reading GridLines.ActiveRow picks up the row that was just activated, and the existing null check still covers an empty grid. Tests should cover the first Finanskonto selection with an empty table, and deleting the first row and a middle row.